Many test classes create a guild by hand in the same way. Each one zeroes the guild cost, sends g_create with a name, tag, colour and bag, and then waits. The copies drift: some wait 0.5s, some 0.3s, and some never wait. Some create the guild for a peer, and some also zero other costs on the same line. I want one shared way to set up a guild on the test World, so the tests read clearly and behave the same.

Today this economy test class has a private static Guild(World w) helper. It sets Plugin.GuildCost.Value to 0, sends g_create for "Vikings"/"VK" with colour #FF0000 and a 0L bag, then waits 0.5. WarTests has its own Guild(w, peer, name) that takes the tag from the first two letters of the name and waits only 0.3. AdminHud, Quest and Guild tests inline the same packet. One Quest test never waits, so it could race with the server. I'll move this onto World as w.Guild(name, tag, peer = null, color = "#FF0000"). It will zero GuildCost, send the packet through Client.Send or World.As(peer, ...), and then wait. Putting it on World instead of keeping a static helper per class means the packet layout and the wait live in one place.

Callers then only set the costs the helper doesn't cover: WarCost, GuildCapeCost, GuildBannerCost and WarPrepMinutes. They should drop their own GuildCost lines. Tags in WarTests stay the same ("An", "Bo", "Ca"), which matches Substring(0, 2). In AdminHud the two guilds are now created one after the other, each followed by a wait, where before there was a single wait after both. The tests themselves pin down the result: after w.Guild, Client.MyGuild.name should equal the name given, and peer guilds should appear in g_list.